While I type a discount percentage into an invoice line, the form keeps rewriting the box, rounding what I typed to one decimal, so a value like 12.34 becomes impossible to enter. The "discount also on product fee" checkbox can also show a different state from the line's actual setting. A line whose VAT percentage matches no known rate should not break the form.

The refresh routine copies the current `szamlaTetel` into the controls while `updating` is true. It overwrites `txbTKedvezmeny` with `Math.Round(KedvezmenySzazalek, 1)` unconditionally. If this refresh runs in response to the user's edits, which is likely, it rewrites the text mid-typing. Typing "12.34" turns into "12.3" and the caret probably jumps. The simplest fix is to leave the box alone while `txbTKedvezmeny.Focused` is true. The user's text stays, and the rounded display returns on the next refresh after focus leaves. I prefer this to dropping the rounding, because the one-decimal display is intended. It also beats tracking a separate "user is editing" flag, since focus already tells me that.

While I am here, I set `ckbTKedvezmenyTermekdijra.Checked` from `KedvezmenyTermekDijraIs` so the checkbox follows the model. I also guard `cbAfa`, because `getAfaBySzazalek(...).Mertek` throws if no rate matches. In that case I clear the selection instead. A test should enter 12.34 with focus kept and check that the text stays 12.34, then leave the box and check it shows 12.3. It should also cover an unknown VAT percentage leaving the combo box empty without an exception.